The temporary stamping-pair row type is still named PelrimexStempParTempRad, which carries a product or customer name. The calculator code should use a neutral, consistent name for this row type across all files. Behaviour must stay exactly the same.

In this file, the method that builds temporary results gets its rows from _temporaryResultsList.GetAllRowsOrderedByZone() as a List<PelrimexStempParTempRad>. It looks up a matching row with FindIndex on JobbNr and the zone and type fields. When there is no match, it adds a new PelrimexStempParTempRad built from job, category, hours, minutes and the zone fields. The task is a pure rename to IdsStempParTempRad. Nothing else changes: the constructor arguments, the matching predicate and the baseResultMinutes logic stay as they are.

The type is referenced in many places, so a partial rename will not compile. That includes the minimum-wage zone logic, the overtime rounding helpers such as GetSortedRowsForJobType and GetExtraHoursRowForJobType, and the day-off check. The class declaration, the return types of the collection's GetAllRowsOrderedByZone and GetAllRowsForJobType, and any other files probably need the same rename, and local variable names that echo the old type should follow. A full build plus the existing calculation tests should show that results are unchanged. No new behaviour needs its own test.